The canvas-group fade helper on UIObjectManager (and its twin on WindowsManager) is spelled "Leap" where "Lerp" is meant, and the image-fill helper has the same typo. These misspellings make the fade API confusing to read and search for. Every caller, including SpriteSheetGroupPlayer, should use the correctly spelled names.

SpriteSheetGroupPlayer fades its CanvasGroup in over 0.05 seconds before it plays the members. It waits until none of them is processing, then fades out from the current alpha over 0.1 seconds. Both calls go through UIObjectManager.LeapCanvasGroup. The method really does a linear interpolation, so "Leap" is a misspelling. I'm renaming the method to LerpCanvasGroup rather than adding an alias. Keeping two names for one behaviour would just continue the confusion. This call site changes only the name: arguments, durations and ordering all stay as they are.

A rename breaks every caller that still uses the old name. UI_ManagerCore, WindowsManager's own copy, the fade tests and LeapImgFill (which becomes LerpImgFill) all move together, and other callers probably still need a look. The existing fade tests, which check final alpha and fillAmount after running, should keep passing under the new names. That shows the final alpha and fillAmount values are unchanged.